When the helper runs on Mono, the album grid's link columns (for example the "移除" remove link) show no text, and row text gets clipped because the grid does not allow for cell padding. After the pending queue is discarded, the wrong column is refreshed. The grid should display correctly on Mono.

Under Mono, DataGridView ignores UseColumnTextForLinkValue, so a link column such as AlbumRemove is drawn empty. Mono also leaves the cell padding out of the row height, so any DefaultCellStyle.Padding set on dgvAlbum cuts text off. I'll detect Mono with Type.GetType("Mono.Runtime") in the frmMain constructor, after InitializeComponent. There I clear the padding and add a CellFormatting handler that puts the column's Text into e.Value for every DataGridViewLinkColumn. This keeps the designer settings as they are on .NET and limits the workaround to Mono. Setting a value on each row instead would be fragile, because rows are added in several places.

Separately, the code that zeroes UnDownloadQty calls InvalidateColumn(6). The column that should be refreshed is probably at index 7, so that needs checking against the column order. A test should assert that the AlbumRemove cell's FormattedValue is "移除".